Two camera settings come back wrong. The maximum frame (sensor) rate breaks when the current integration time is zero or not finite, so the limit is garbage or the division fails. The reported exposure time is always zero when no user-defined integration is set. Both values should be usable and realistic.

In the frame-rate getter, max is clamped by Math.Min((int)(max1 / value1), max). Here value1 is the current integration time, a float. When it is zero, max1 / value1 gives infinity or NaN depending on max1. Casting that to int gives a meaningless value, and that value wins the Min. A zero or infinite value1 has no useful meaning, so I only apply the clamp when value1 > 0 and is finite. Otherwise I keep the device max unchanged, and value is still clamped to max afterward. NaN fails the > 0 test, so it also falls through safely.

In the exposure getter, the non-user-defined path uses Math.Min(1000000f / rate, 0f). That can never be positive, so the result is always 0 or negative. It should be Math.Max, which gives the frame period in microseconds with a floor of zero. When rate is 0, the division gives infinity, which still needs a look.

Tests should cover a zero and an infinite integration time returning the device max, and the non-user strategy returning 1e6/rate.